Transferring resources through a city our spy has infiltrated works like an ordinary transfer: the city's anti-spy defences never come into play. A transfer through infiltration is a spy's action, so it should face the city's anti-spy check, as other spy actions will.

Right now TransferResourcesByInfiltrationPreprocessor just hands off to TransferResourcesPreprocessor, and the processor only calls TransferResourcesProcessor. Nothing about the infiltration itself is consulted, so the spy carries no risk. DepartmentOfIntelligence is growing into the owner of infiltrations and of the anti-spy rules: city anti-spy values and the weighting of nothing, wounded and captured. I don't want to reimplement that roll in the treasury. Instead I'll have the preprocessor require both the normal transfer checks and DepartmentOfIntelligence.PreprocessInfiltrationOrder. After the transfer, the processor will call ProcessInfiltrationOrder with the order and its amount.

The ordinary transfer checks run first, so an invalid transfer fails before the intelligence side sees it. I still need to look at how those two intelligence methods treat a spy that is missing or not yet infiltrated. I also need to check whether a wounded or captured result can still let the resources move. Tests should pin down three things: a valid order whose intelligence preprocessing fails is rejected, a successful one moves the amount, and the intelligence side receives that same amount.